The info form does not reliably populate its grids and value lists when opened on its own. When FrmMain fills those lists before showing the form, its chosen values must not be replaced. The form should load its data in both cases without losing the caller's selections.

Frm580_Load calls LoadData and then _intialize, but it has no Handles clause. Unless it is wired up somewhere else, it probably never runs as the form's Load handler, so the grids never get bound and the lists stay empty. I need to search for an AddHandler on MyBase.Load first, because adding Handles MyBase.Load on top of one would make LoadData run twice. Once the handler does run, calling _intialize unconditionally would overwrite lists that FrmMain already filled. So I only call it when CmbRank.DataSource is Nothing, and use that one combo as the sign that a caller prepared the lists.

The weak point is that this sign rests on FrmMain always setting CmbRank.DataSource whenever it fills anything. If FrmMain fills only some lists, or fills CmbRank with Items instead of a DataSource, the remaining lists stay empty or get overwritten. I need to check that in FrmMain. LoadData still runs first in both cases. Tests should cover three things. Opening the form standalone fills the lists. Opening it from FrmMain keeps the preset values. LoadData runs exactly once per load.